The error and success overlay images in each level manager are configured by calling methods on GridCaseImgGUI called isErrorMsg and isCheckMsg. Those names read like boolean queries, but the methods actually assign a texture and return nothing. Anyone reading the level setup code is misled about what these calls do. The methods should carry names that say they set the image, and every caller should be updated to match.

In GridCaseImgGUI, isErrorMsg assigns imgX to myGuiTexture.texture and isCheckMsg assigns imgCheck. Both are void, yet the "is" prefix suggests a predicate. Every level manager sets up two instances from GridCaseImgGUIPrefab, gridImgError and gridImgSuccess, and calls these methods as the last step of that setup. Read alone, a line like gridImgErrorScript.isErrorMsg() looks like a check whose result is thrown away, not a configuration call. That is the whole problem. Behaviour is fine.

I'm renaming them SetErrorImg and SetCheckImg, which matches the class's existing setters such as SetImg, SetCenterX and SetPixelInset. I'm not keeping the old names as aliases, because the callers are few and all in the level managers: Lab1Lev1 through Lab1Lev4, Lab2Lev1, Lab2Lev3, Lab2Lev4, and the manager that holds a LevelMng reference. Each gets the same one-for-one replacement, and this Lab1Lev4Mng file is one of them. The methods stay public virtual. If any subclass overrides them, it probably needs renaming too, and I'll check. There is nothing new to test: the error instance should still get imgX and the success instance imgCheck, and a full compile will catch any call site I miss.